The test suite has two copies of the same sign-in steps. LoginTests keeps a private helper that shows the first page, types the email and password, and clicks the login button. Another test class repeats those steps inline before it opens navigation items. Any change to the login page's controls now means editing both places. I want one shared way for tests to sign in, used everywhere.

Today LoginTests has a private static LogIn(user, pass). It sets App.w.Content to UI.FirstPage, fills text_email and text_pass, and calls UI.Click("login_btn"). The navigation tests' Open method does the same thing inside its UI.Run lambda, with "anna" and "anna-pass" hard-coded. The steps are identical, so these copies can drift apart if the login page changes. The UI class already holds the shared test helpers: Find, Click, Settings, FirstPage and ServerLog. That makes it the natural home for LogIn. I'll move it there as a public static method. It does not wrap itself in Run, so callers like the multi-step block in LoginTests can keep calling it several times inside one Run.

The body stays the same, so callers get the same behaviour. Inside UI, FirstPage, Find and Click can be used without the UI prefix. In LoginTests, I delete the private helper and point the four call sites at UI.LogIn. In Open, I collapse the lambda to a single UI.LogIn call. The loop in Open that waits for the navigation view to load stays unchanged. While I'm in that file, I'll pull the repeated get_users4 request string into a local constant, so the wait loop and the assertion can't diverge. No new test is needed. The existing assertions already fix the outcomes: Home after a good login, FirstPage and the "Wrong e-mail, username or password." message after a bad one, and the stored settings values.